The coin-bank drain in SingleRaceHUD, which counts the coins earned in a race down into the total after a race, is hard to follow. Its step-size calculation and the per-tick step it stores use meaningless names, so anyone tuning how fast coins drain has to reverse-engineer the arithmetic. The wanted outcome is that the names say what the values are, while the drain behaves exactly as it does now.

Right now the end-of-race code adds coinsEarnedThisRaceToDisplay to the OverallGameController coin total. It then computes a drain step from two locals, val1 and val2, and stores it in the field workStepInt. EmptyCoins reads that field on each tick. val1 is the constant 0.03333333, a thirtieth, so probably a frame time. val2 is the earned coins divided by 5 and multiplied by it, which is the number of coins moved per tick. The step is the floor of that, but never less than 1. The nearby comment already describes it as coins / 5 / 30. So I plan to rename val1 to frameTime, val2 to coinsPerTick, and the field to coinStep.

This is a rename only. The arithmetic, the Mathf.Max floor of 1, the startFEmptyCoinBank flag and the 1.5 s hold all stay as they are. I considered pulling 0.03333333 out into a named class constant, but a well-named local keeps the change small and stays next to the comment. I need to update the one reader, stepCount in EmptyCoins, and check the rest of the class for any other use of workStepInt. Because it is private, it cannot be referenced from outside. A regression check should confirm the step for small and large coin amounts, and that the final tick still leaves earned at exactly 0.